Several character attributes do not come out as written. Colour attributes such as underline/strike colour, font colour, kenten colour, ruby colour and the aminuki fill, stroke and drop-shadow colours are passed to InDesign verbatim. A Japanese colour name like 赤 therefore does not resolve to the document's swatch, which should be Magenta. Ruby `space` and `overhang` values sometimes select the wrong InDesign setting. The aminuki outline switch turns on for almost any value containing a "t". Markup should produce exactly the swatch, spacing, overhang and on/off state it names.

Today the lambdas built from `attr` hand colour values straight to `change`. `text2` is used for `linecolor`, `fontcolor` and `kentencolor`. Ruby's `RubyFill` and the outline's `FillColor`, `StrokeColor` and the shadow's `EffectColor` also receive the raw attribute string. Authors write colours the way the markup documents them, for example 赤. The underline test should expect the applied swatch to be Magenta for that input, so every colour that reaches InDesign has to pass through the project's existing name translation, `Util.ChangeColorName`. I still need to check exactly which names that function covers.

The cleanest fix is a third small lambda, `color`, beside `number` and `text2`, with the same empty-string guard. It swaps in for `text2` on the three colour attributes. The places that assign to dynamic objects directly (ruby fill, aminuki fill and stroke, shadow colour) get the same wrap inline. I keep the existing empty checks in each of these places so that an absent attribute still leaves the InDesign default alone. I want every colour to follow one rule, so I am not going to special-case only the underline.

Ruby spacing and overhang take the ordinal of the parsed `XmlConst.RubySpacing` or `RubyOverHang` value and index into `Enum.GetValues` of the InDesign enum. `GetValues` returns members sorted by their numeric value, not in the order they are declared. XmlConst's enums are laid out to mirror InDesign's declaration order, so any InDesign member whose number sorts differently lands on the wrong setting. I will add a helper, `InDeclaredOrder`, that reads the public static fields of the enum type by position. Field order from reflection is, in practice, declaration order for enums. That is the assumption the XmlConst layout already relies on, and I'll note it in the summary comment. The positions are also unchecked: an XmlConst member past the end of the InDesign enum throws, just as it would with `GetValue` today.

`Yes` currently treats a value as true if it contains 't' or 'T' anywhere, or equals あり. That is far too loose, because any stray word with a t in it switches the aminuki outline on. I'll narrow it to the documented あり. This drops "true" as an accepted spelling, so I need to look at every caller of `Yes` and any sample markup that still writes "true" for these flags. The otf `italic="true"` in the tests probably goes through a different path, but that needs confirming.

Alongside this, the kakomikei post-space cleanup decides whether a space sits at the story end by comparing the fetched character's `Index` with the character count. The stored index itself is the reliable value to compare, so that check changes in both the story and cell loops. A paragraph ending in an enclosed character exercises that path.

For tests, the underline colour given as 赤 should read back as Magenta. For ruby, `space="調整しない"` should give `idRubyParentNoAdjustment`, and `space="アキ121"` with `overhang="無制限"` should give `idRubyParent121Aki` and `idRubyOverhangNoLimit`. The existing 親１文字分 case should still map to `idRubyOverhangOneChar`. The enclosed-character test should gain a second paragraph that ends in a kakomikei. The expected contents show the trailing space removed before the paragraph return.